The spell checker's single "Ignore" choice always skips every later occurrence of a word, so there is no way to pass over just one spot. Users want to choose between ignoring this occurrence only and ignoring the word everywhere. Also, when "Change All" alters a word's length, corrections made at a single spot can land at the wrong place and garble the text. Both need fixing.

In the check loop, dbActionType.Ignore adds the word to mIgnoreWords, so it means "ignore all" even though the dialog presents it as a plain ignore. I want two actions. The one-occurrence ignore does nothing, so the word is flagged again wherever it appears later. The other keeps today's behaviour. While I am at it I will give the other members clearer names: ChangeOnce, ChangeAll and AddToDictionary. That means the form that sets xForm.xActionType, and its buttons, probably need updating too, and that still needs a look.

The placement bug comes from the order of the two passes after the loop. A ChangeOnce records a dbCorrection with .Pos, an index into the original text. A ChangeAll queues a WordPair. Right now every WordPair is applied with String.Replace first, and only then are the positional corrections applied with Remove and Insert at itm.index. Once a replacement changes the text's length, every index after it is stale. I will run the positional corrections first, from last to first as the loop is meant to, which probably relies on lst being in ascending position order. Working backwards leaves earlier indices valid, and the Replace pass comes after because it needs no positions.

One side effect is that a word typed in through ChangeOnce can itself be rewritten by a later Replace. Replace is also still case-sensitive and still matches inside longer words.

A test should put a ChangeAll word of a different length before a ChangeOnce correction and check that the final text is right. Another should check that ignoring once lets a later occurrence be flagged again.